The shuffle loop in SmallGame_39 uses a flag named `x` that gives no hint of its meaning, and sibling mini-games use other names (`dup`, `Isdup`, `IsNumFound`) for the same flag. Some of those names even suggest the opposite of what it holds. The flag should have a consistent, self-describing name across these games so the permutation logic is easy to read and compare.

The loop fills `Num[0..High]` with values from `UnityEngine.Random.Range(0, High + 1)`. For each slot it redraws until the value differs from every earlier entry, so the result is a permutation of 0..High. The boolean `x` is set true before each draw and becomes false as soon as a match with an earlier `Num[j]` is found. That false value ends the inner loop and forces another draw. So `x` really means "this number has not been used yet". The same pattern appears in the other SmallGame classes under names like `dup` and `Isdup`, which read as the reverse of what the variable holds.

I'm renaming the variable, to `isNewNumber`, and using that name in every copy so they read the same; in SmallGame_3 and SmallGame_26 I'm also dropping the redundant `? true : false`. Pulling the code into a shared helper or a Fisher–Yates shuffle would be cleaner, but it changes how the random numbers are drawn, and it goes beyond making the intent readable. The behaviour stays exactly the same, so no new test is needed. A check that `Num` still holds a permutation of 0..High would confirm nothing regressed.